When a message-and-disable call comes from a background worker thread, the error detail passed with it is lost. The call is handed over to the UI thread with only the message code. The message shown should include the same error information whether the call starts on the UI thread or on a background thread.

ShowMessageAndDisabled checks whether it is running on a background thread other than the dispatcher's. If so, it re-dispatches itself through Dispatcher.Invoke and returns. That marshalled call builds a ShowMessageAndDisabledDelegate typed with only the message code and passes only msgCode. The method itself has errorInfo in scope, so it probably takes it as a second parameter. The one-argument delegate therefore either fails to bind to the method or drops errorInfo on the background path. Either way, the UI-thread path and the background path behave differently.

The fix is to give the delegate the same two parameters as the method, MessageCode and string errorInfo, and to pass errorInfo along in the Invoke argument list. A separate overload or wrapper would only add another signature to keep in sync, so I am not doing that. A null errorInfo simply travels through the object array.

A test should call ShowMessageAndDisabled from a background thread with a non-empty errorInfo. It should check that the message shown on the UI thread carries that text and that the disabled state is applied.